The administrator policy name "Yonetici" and the role names "Yonetici" and "Kullanici" are written as bare string literals across many controllers. A typo in any copy silently breaks access checks. Each name should be defined once and referenced everywhere, so the controllers stay consistent.

Today KullanicilarController is guarded by the attribute Authorize(Policy = "Yonetici"). Its add action falls back to the literal "Kullanici" when no role is posted. The same "Yonetici" literal is repeated as a policy in the other admin controllers and as a role in comparisons elsewhere. Nothing ties these copies to where the policy is registered or where the roles are assigned. A mistyped policy name probably fails only at request time, and a mistyped role comparison just quietly evaluates to false. I'll point the attribute at YerelKimlik.YoneticiPolitikasi. I'll replace the default role with YerelRoller.Kullanici, since this file already imports both namespaces.

I'm keeping policy names and role names apart rather than reusing a single "Yonetici" constant for both, because one is an authorization policy and the other is a stored role value. They share text by coincidence only. The other controllers need the same swap, plus a using for XmlAktar.Yerel.Kimlik or XmlAktar.Yerel.Veri where it's missing. The values must stay identical to the current strings, or existing stored roles would stop matching. A test should pin the constants to "Yonetici" and "Kullanici". It should also check that a user added with no role gets "Kullanici".